The peer-group criteria list shows the name of the selected geographic area, but that lookup still goes through an older, unqualified geographic-area reference. Now that geographic areas carry slots and zip-code definitions and are loaded through the vendor data service, the peer-group view should resolve area names the same way every other screen does.

When `_GroupCriteria.GeographicAreaID` is set, the control calls `GetAllGeographicArea`, filters by ID and takes `.Single` to fill `item.CriteriaValue` with the area's name. Otherwise it shows "Any Area". The unqualified `GeographicArea` probably binds to a client-side type in this project rather than `Tormevo.Model.GeographicArea`. The model class now has its own shared `GetAllGeographicArea`, backed by `DataServicesFactory.GetVendorDataservice()`, alongside `DetermineGeographicArea` and the slot count. The vendor view model, `VendorSearchControl`, `VendorRiskAnalysis` and `GeographicAreaFilterItem` are all switching to `Model.GeographicArea`, so this control should follow.

I'm only qualifying the type in the declaration, the call and the lambda parameter. I'm not renaming or removing the other type, since whatever else still uses it needs a look first. The `Single` behaviour stays as the comment describes: a missing or duplicated ID throws and stops the constructor. A test should check that criteria with an area ID show that area's name, and criteria without one show "Any Area".